The saved toolbar layout does not restore correctly when it contains non-ASCII characters, such as accented or non-Latin names. It should be read back with the same encoding it was saved in, so customised toolbars survive a restart for every user.

Today the restore path skips the saved layout when `ToolbarLayoutV3` is empty or when `ResetToolbar` is set on the command line. Otherwise it turns the stored string into bytes with `Encoding.ASCII` and passes a `MemoryStream` of those bytes to `RestoreLayoutFromStream`. ASCII replaces every non-ASCII character with '?', so any such text in the layout reaches the toolbar already altered. The restore then either fails, which only logs a warning, or brings back wrong names. Either way the user quietly loses the layout. The save side probably writes UTF-8, but I still need to confirm that where the layout is stored.

I'll read the bytes back as UTF-8, the matching encoding. I won't force the save side to ASCII, because that would just move the same loss of characters to save time. UTF-8 gives the same bytes as ASCII for pure-ASCII text, so layouts that already work keep restoring unchanged. The skip conditions and the warning-only error handling stay as they are. A test should round-trip a layout that contains non-ASCII text, check that an ASCII-only layout still restores, and check that an empty value or `ResetToolbar` still skips the restore.